The deck builder inventory code writes float literals as casts of integers, such as (float)-6, (float)10 and (float)32. This is noisy and out of step with the rest of the code. It should use ordinary float literals so the layout setup reads cleanly, with no change in behaviour.

In FDeckBuilderInventory, the list setup assigns ExtendClippingMarginLeft and ExtendClippingMarginRight from cast integer constants. The layout code passes a Vector2 whose y component is also a cast constant to mList.UpdateSizes. Nearby lines already use the suffix form, for example -30f in the DockInside call, so the casts stand out. The values are whole numbers, so writing -6f, 10f and 32f gives exactly the same floats. Layout, clipping and list sizes stay identical. I am replacing only the casts and leaving ExtendClippingMarginBottom = -60 alone, because an integer literal converts implicitly to float and has no cast to tidy.

This is the same kind of readability cleanup as the misspelled rarity variable names being corrected in FRewardRevealNode. No logic changes, so no new test is needed. The existing deck builder layout should render unchanged, and the code only needs to compile.